In the privacy dialog, the "public" radio button doesn't show the current setting. Only the private button is driven from the view model, so when privacy is or becomes Public, the dialog may not show the public option selected. Both buttons should always reflect the actual privacy level.

Right now the view model exposes only PrivateLorvinoRadioButton. Its getter compares PrivacySetting to Private, and its setter calls ApplyNewPrivacyAsync with Private or Public, depending on the value. The PrivacySetting setter raises a change notification for that one property only. The view binds radio buttons by name, so the public button has nothing to bind to. Its checked state is left to grouping in the view, and that probably does not update when the privacy level changes from the model side, such as after a sync.

I'll add a read-only PublicLorvinoRadioButton that is true when PrivacySetting is Public. I'll also raise its change notification next to the private one in the PrivacySetting setter. I'm leaving it without a setter on purpose: checking it unchecks the private button, and the private setter already applies the change. If the public button wrote too, the same change would be applied twice. The view's public radio button probably needs a quick check to confirm it binds by this name.

A test should confirm two things. First, setting PrivacySetting to either value flips both properties consistently. Second, changing the setting raises notifications for both properties.